This script no longer builds. It refers to enum members and a namespace that do not match how the Google Play Games manager, the language manager and the continue type are declared in the project: the leaderboard follow-up after login, the Korean-language check on login failure, and the continue-type check in the realtime stair sync all fail to compile. The wanted outcome is that this file builds against the current declarations, with the same behaviour as intended before: the leaderboard opens after login when queued, Korean players see the detailed login-error help, and stair updates are sent only when needed.

The process script handles three things I care about here. After a successful login it checks the manager's queued next action and, for the leaderboard case, hides the popup and shows the leaderboard UI. On a failed login it picks a long Korean help message or a short English one based on the language manager's current language. In the realtime loop it reads the player's continue type from PlayerMove and sends the stair count only when that count differs from the last sent value or the continue type is not the idle default. Each of these checks names a member that the compiler cannot resolve: a leaderboard member spelled with an underscore, a bare language-type enum that probably lived in a separate enums namespace, and a default continue type called NORMAL.

The cause is naming drift, not logic. Other scripts are being moved to compare against the language enum nested in LanguageMgr, with its Korean member prefixed, so I follow the same form here instead of keeping a separate enums namespace alive just for this file; the using directive for that namespace then goes away. For the queued action and the continue type I use the member names the manager actually declares, which I expect to be the single-word leaderboard member and CONTINUE as the default continue type. That last one needs a careful look at the GPGS manager and at how PlayerMove initialises its continue type, because the sync condition depends on CONTINUE truly being the resting value; if it is not, every frame would send traffic.

I also update the comment above the sync condition so it names the same member as the code. The 50-stair clamp just below it is untouched, and the Korean and English message texts stay the same.

Nothing else in this file should need to change, but I still need to confirm no other reference to the dropped namespace remains elsewhere in the project, since other scripts are being corrected in the same way. A test should pin down that the project compiles, that a queued leaderboard request opens the leaderboard after login, that a Korean-language login failure shows the long help text, and that in a realtime match with an idle continue type and an unchanged stair count nothing is sent.